The three cook-log queries (completed entries with status "c", deleted entries with status "d", and non-deleted entries for a selected date) are written in a convoluted way: each row is wrapped in a one-element array and iterated again. I want these queries simplified so they are easier to read and maintain, with the same results and ordering.

Each of the three queries loads the whole CookLogModel table with ToList, then for every row s builds a new single-element array, converts it to a list, and iterates it again as item. That inner from clause is a no-op flattening: it yields exactly s once. It only adds an array and a list allocation per row and makes the query look like a join when it is not. The filters (Status == "c", Status == "d", TimeChecked.Date matching selectedDate.Date with Status not "d") and the descending TimeChecked ordering are what matter. I will keep them untouched and iterate the loaded list directly as item.

I am deliberately leaving the ToList before filtering in place, as the existing comment describes. Moving the filtering into SQL is a separate change with its own risks, for example whether the Date comparison translates. Results should be identical, including for an empty table. A test should compare each query's output and order on a mixed set of statuses and dates.